Several gameplay tests only work by calling the hidden cheats panel: premium "hax" makes a shop purchase or a gem payment free, and shield "hax" keeps Dusty alive through a long run. We now want the cheats panel to stay hidden and unused in normal play, so these tests should stop depending on it. They should still cover the same journeys (gear upgrade and finish-now, favourite/sell, quest skip refused then paid, achievements raising the multiplier) by giving the player money through the save and shields through the existing developer keys. That way the tests keep passing while the cheats stay out of reach.

Today the `Cartridges` helper gets coins by turning on `Cheats.TogglePremium`, opening pocket tab 3, buying the first shop item through `Buy("freeParent/GUI_SHOP_ITEM(Clone)/Buy 0")`, and turning premium off again before it goes to the gear screen with `GUIWindowPocketNavigation.ButtonClicked 8`. `GearUpgradeAdAndFinishNow` turns premium on again just before `click Finish` so it can pay in gems. `QuestsSkipAndComplete` runs the same shop trick between the refused skip and the paid skip. `AchievementsRaiseTheMultiplier` calls `Cheats.ToggleShields` so the 25-second touch run survives. All of this stops working, or should not be used, once the cheats panel is hidden.

The most direct replacement for the money is to put it in the save before the run. `Player()` returns a `HostRun` that has a `Save` method. I'll add a small `Rich()` helper that writes `FreeCurrency` 10000 and `PremiumCurrency` 1000, and the gear tests will start from it. `Cartridges` then loses the premium/shop detour and only grants the cartridges and opens the gear screen. I prefer this to keeping the shop purchase: that purchase only worked because premium made it free, and seeding the save states exactly what the test needs without routing through another screen.

The quest test needs more care. It must first show that a skip is refused without 500 coins, so I can't seed the coins up front. I'll split it into two plays on the same `HostRun`. The first opens the quests tab, tries the skip and captures the text. Then I write `FreeCurrency` 10000 into the save, and the second play starts again with "frames 60", reopens tab 4, skips and goes on into the run. The log is the two parts joined, so the later split on `GUITopMenu/freeCurrency` still sees the refused and paid states in order. The comment should say where the coins come from now. I still need to check that each `Play` reloads the save, so the seeded value takes effect in the second play.

For shields, Debugging's keys F7 (max shield +1) and F6 (shield +1) already work in a run. A shared `Shields` sequence in the common test base repeats that pair five times. In the achievements test it must come after `GUIWindowPocket.OnPlay` and "seconds 1", because the keys act on the run and not on the pocket. That is why it moves from the pre-run position the cheat call used to have. Whether five full shields last the 25 seconds as well as the toggle did probably needs checking against the coinivore assertion.

Other files change with this. The debug-keys test drops the cheat toggles and its "Premium Hax ON" / "Shield Hax ON" expectations, and it is renamed to say the cheats stay hidden. The comment on the gear upgrade test also drops the "premium hax" wording. In `GearFavouriteSellAndSellAll`, the assertions on the shown coin and gem amounts were written against the old starting balances. Now that the player starts with 10000 coins and 1000 gems, those assertions need a look.

As for what the tests pin down: the debug test asserts that "Hax" never appears in the log, which guards against any cheat toggle firing. The gear test still expects the "Start Upgrade" transaction, the upgrade timer text and "ITEM UPGRADE COMPLETE!" after Finish, and that now proves the gems from the save pay for finishing now. The quest test still needs both the refusal and the 500-coin charge to show up.